This is a readability cleanup in DealUpToSerVerFile, with no change in behaviour. In the level-check loop, the per-direction word tally sits in an array called `arr`. Anyone reading the "one direction" and "special words over two" checks has to work out what each index means. FindDiffInTwoDictionary has a needless `(object)` cast in its null guard and declares a local list that it never uses. The wanted outcome is clearer code that logs the same messages under the same conditions.

The validation branch allocates a four-slot int array named `arr` and loops over `levelConfigData.wordsList`. For each word whose `d` is at least 0 and below 4, it increments that slot. Afterwards it logs "一个方向 error" if every word lies in directions 0 and 2, or every word lies in 1 and 3. Otherwise it logs "特殊词超过两个" when slots 2 and 3 together reach 2 or more. The comment above the loop already says these are counts per direction, so I'm renaming the array to `directionCounts` so the name says the same thing. The indexing, the bounds check and the two comparisons stay exactly as they are. Out-of-range `d` values are still skipped, and the existing comment still covers that.

In FindDiffInTwoDictionary, the guard casts `beforeList` and `afterlist` to object before comparing them to null. For `List<string>` no equality operator is overloaded, so a plain null check means the same thing. I'm dropping the casts but keeping the early return on null or empty lists. The local `List<string> list` is declared but, as far as I can tell, never read afterwards. I'll confirm that against the rest of the method before deleting it.

Related files are getting the same treatment, removing temporaries that only shadow another value. A good test runs the validation over a small config with words in known directions. It should check that the same log lines appear before and after the rename. It should also check that FindDiffInTwoDictionary still returns quietly when either list is null or empty.